Release builds still respond to developer hotkeys: in the menu, S resets crusade stamina, F and the keys after it do their debug work, and in-game N, F8 and F6 skip levels, toggle the editor or toggle cheat mode. Players must not reach these, so they should only work in dev builds. Separately, leaving a dungeon frames the entrance marker with the wrong camera clamp. The world view should clamp to the world bounds.

The menu's Update checks raw key presses with nothing in front of them. Pressing S calls userProgression.locationProgression.ResetCrusadeStamina(), and the F handler and the checks after it run in any build. I want the S check to require buildSettings.devBuild. I also want an early return placed after the movie overlay block, so closing a movie overlay still works for everyone while the debug keys below it are skipped. I'm using one return here rather than wrapping each key, because it also covers any debug key added later. The other controllers get the same treatment. N and F8 in the in-game controls get a devBuild check, and the cheat-mode component returns at the top of its Update, which makes F6 dev-only.

When the player leaves a dungeon, FocusLocation runs while dungeonEntranceLocation is still set. The clamp then probably uses dungeon bounds instead of world bounds. I'll copy the entrance into a local, clear the field, and then focus on the local's id. The fallback to FocusNextLocation stays the same. A test should check that these hotkeys do nothing in a non-dev build, that the movie overlay still closes, and that the camera ends up inside the world bounds after leaving a dungeon.